The GenThk service code still builds its SQL value literals through the old `Vt.SqlKolonEkle` helper. Reaching that helper pulls in the `GenThk.Lib.Dal`, `GenThk.Lib.Ifadeler` and `BelmeRo.Lib.Ifadeler` namespaces. Other services in the solution, such as the Kira service and the GenThk pazar yeri slip code, are being moved onto the shared BelmeRo library helper for the same job. This service should follow. The queries for the service-user lookup and for previous/next record navigation must keep producing the same SQL. The goal is one consistent literal-building path across services.

Right now this service file builds three query fragments with `Vt.SqlKolonEkle`. One is the SERVISKULLANICI lookup by `pType.ServisKodu`. The other two are the MAX/MIN neighbour queries on BVKMOBILKULLANICI for the previous and next record, keyed on `pType.Kodu`. The bare `Vt` name is probably resolved through one of the GenThk.Lib or BelmeRo.Lib.Ifadeler usings. That name is easy to confuse with `BelmeRo.WS.Vt`, which the file also imports for `VtIslem.ExecuteReader`.

The shared helper is `SqlKolonEkle` on `SqlVtIslem` in `BelmeRo.Lib.Vt`, and sibling files are switching to it. Those files call it as `SqlVtIslem.SqlKolonEkle`, fully qualified. I'll do the same instead of adding a `using static`, so every call site shows plainly where the literal comes from. I import `BelmeRo.Lib.Vt` and drop the three usings that only served the old helper. Before deleting them I still need to check that nothing else in the file uses `GenThk.Lib.Dal`, `GenThk.Lib.Ifadeler` or `BelmeRo.Lib.Ifadeler`. `BelmeRo.WS.Vt` stays, because `VtIslem.ExecuteReader` still comes from it. I also need to make sure `SqlVtIslem` is not ambiguous between the two Vt namespaces.

The main risk is a difference in formatting. If the new helper quotes or escapes strings differently from the old one, the `KODU=` comparison and the `<`/`>` neighbour queries would change. A test should check that the SQL for a sample string code, including one with an embedded quote, comes out the same as before. It should also confirm that "next" from the highest code still yields a NULL KODU rather than an error.